Several finance and order report tests each repeat the same few steps to run a report from the Finance pane's report catalogue by its number. The steps are: open the report folder, find the entry by its number column, and run it into the preview. This duplication is noisy and fragile. Each test should run a catalogue report by number in a single call, and the behaviour should stay the same.

In this test, and in several others under Finance and Orders, the same three steps appear inline. The test calls Printing.ClickFolder on treeViewFinanceFolders with TreeViewFinanceFoldersMouseUp and 10. It then picks the single item in _listViewContent whose second subitem is the report number, and calls Printing.RunReport with that item's Tag converted to long, false, and sometimes an id and a period. One copy even spells out System.Linq.Enumerable by hand. If the folder or list name ever changes, every copy has to be fixed.

I'll add one helper on Printing that takes the session, the number, an optional id (default 0) and a period (default UserPeriod). Those defaults need to match what RunReport falls back to, probably, so callers that leave them out get the same behaviour as before. Then each call site becomes a single line, and using directives that are no longer needed, such as System.Linq or System.Windows.Forms, can be dropped where they go unused. Here, the test should still show Site A, 20001, Site B and 10001, should not show Site C, and should report no messages.